Under Mono, two things go wrong with the data windows. A data window that is closed and then asked for again comes back behind the other MDI children, so it cannot take clicks. Also, after the actual-hours count is reset (実授業時数の初期化), the open window keeps showing the old counts. Both should behave as they do on Windows.

The show routine restores a minimized form, calls Show, then Activate. Under Mono, a form shown again stays behind the other MDI children, while Mono's own list of children already has it in front. So BringToFront alone finds nothing to move. I send the form to the back first and then bring it to the front, which forces a real reorder before Activate. Activate by itself is probably not enough, because the stacking order is what is wrong.

The reload routine closes a loaded form, then replaces it with a new FormData. Mono ignores that Close while a modal dialog is open, as during 実授業時数の初期化, so the old window stays visible. If the form is still Visible after Close, I call FormData_FormClosing directly with a UserClosing reason. That makes it close the way a user's close does. To call it from here, the handler must become Friend.

FormData_FormClosing is the same handler Mono also raises at exit. There it can run for a window that was never shown, or for one the main window has already disposed. So it needs an early exit when LoadF is false or the form IsDisposed.

Tests should pin down three things:
- A reopened window takes a click on its grid.
- After the start-of-count action, the old window is not visible and FormDataA(4) is a new instance.
- The widths saved by a shown window survive those extra closings at exit.